The return test builds the point of sale's Devolucion payload with the return's series and resolution as ordinary columns of the default kind. The real point of sale sends them as text, such as "A". The test should send what the point of sale really sends, so that Devolucion_Insert is checked against that payload and still returns an empty response.

The test first runs the earlier steps and asserts each response is empty. It then takes a sale from FacturaInsertTests.Venta and adds an empty Impuestos and Descuento table. It builds a Devolucion table with FacturaInsertTests.Tabla. That helper seems to take a space-separated list of column names, then a second list that is probably a different type, then name/value pairs. Serie_id and Resolucion_id sit in the first list today, so they get whatever default that list gives, probably a number. The point of sale sends these as text, so the test never covers the real case.

I will take Serie_id and Resolucion_id out of the first list and pass them as explicit pairs with the value "A". I expect Tabla to type those columns from the value, but I need to confirm that. I could add a third typed list to Tabla instead, but explicit values keep the helper as it is. I will also update the comment so it says the series and resolution arrive as text.

Serie_id_Factura and Resolucion_id_Factura stay in the first list. Whether the point of sale also sends the invoice's series and resolution as text still needs a look. On the service side, Devolucion_Insert may read these two fields as numbers, and that would need to change to accept strings. The test should pin that Devolucion_Insert returns "" when the return's series and resolution are text values.